Creating a CSM extended common-masonry material with a brick type, stone strength, mortar, butt-joint flag and element-masonry flag silently drops all of them except id and name. The material should keep the values it was constructed with, so its masonry properties reflect what the caller specified.

Right now the full-argument constructor of MaterialCommonMasonryDIN_EN_CSM_ext takes brickType, stonestrength, mortar, buttJointMortared and elementMasonry but forwards only id and name to base(id, name). The only other thing it does is set _matPatternName. So the masonry fields probably end up with whatever defaults the two-argument base constructor sets, and the caller's inputs are lost. Its own doc comment even admits this. The sibling MaterialCommonMasonryDIN_EN_CSM constructor has the same flaw, and I'm fixing both together.

I'd rather chain to the base constructor that takes all seven arguments than assign the fields in the derived constructor. That keeps the base's own initialization and any validation in one place. I'll drop the misleading doc comment and keep the pattern-name assignment. I still need to confirm that the seven-argument base overload exists and stores each value. A test should build the object with non-default values and check that each masonry property reads back unchanged and that _matPatternName is still set.